In a VR room, the safe-zone test covers only Bob's radius and the zone hiding when he turns it off. Nothing checks that a shown zone is drawn at the height set for the safe zones. A regression there would pass unnoticed. The test should also confirm that once a height is set, Bob's visible zone takes that height.

Job 4's test has Bob's client send his safe-zone message. It waits until an active "safeZoneObjectVrModePrefab(Clone)" with a local x scale of 1.2 appears, then has Bob turn the zone off and checks that it hides. The test never checks height, so the "shown at the height set for the zones" behaviour goes untested. I extend the same test instead of writing a new one, because it already has a live, visible zone in hand. A separate test would have to repeat all of that setup.

Right after the zone is found, I fire a SetSafeZoneHeightEvent of 0.5 through EventBus.TriggerEvent. Then I use UnityHost.RunUntil to wait, up to 100, until the zone's local y scale is within 0.001 of 0.5, and fail with "zone height not set" if it never gets there. This probably relies on the device mapping height onto localScale.y, which I still need to confirm in the device code. The height step comes before the turn-off step, so the hide assertion still runs on the same zone afterwards. I also update the summary to mention the height.